Two feather-upgrade handlers in RebirthUI (the ten-level upgrade and the one that takes a count) loop over the levels through a throwaway local, num2. It adds nothing and hides the loop's real bound. Tidy this without changing which prices are summed or the totals.

OnBtnFeatherUpgrade10 sets num2 to 10 and loops while i is below num2. The count-based handler sets num2 to count and loops the same way. Each pass adds the base price from GodWingPriceLv1 plus GodWingPriceRatio times (wingLevel - 1 + i). num2 is never read anywhere else, so it only makes the reader look up what the bound is. I'll write 10 and count straight into the loop conditions.

I'm not pulling the repeated price formula into a shared helper or hoisting the float.Parse calls out of the loop. Both would be reasonable, but they change more than this tidy-up needs, and hoisting would change how often GetGameScriptData is called. count is not changed inside the loop, so using it directly behaves the same, including when it is zero or negative: the loop just doesn't run. A test should check that both handlers still compute the same totals as before for several wingLevel and count values.